In the Kassenbuch list under Mono, a filter on the books that leaves none behind still shows the positions of the book that was selected before. .NET shows an empty positions grid in that case. Also, after "Alle anzeigen" the list must show the book and its positions again, exactly as before the filter. A parent-list fix in the shared BindingSource code is meant to cover this. The existing Kassenbuch UI test should reproduce the scenario end to end and pin it down, so that a regression on Mono shows up.

The Kassenbuch test already drives the open KassenbuchVerwaltung window. It selects last month's book and then tries to delete and edit it. It never touches the filter, so the master/detail binding in that window has only been exercised with a non-empty parent list. The relevant code is the Eltern_CurrentChanged handler in our BindingSource wrapper. It refetches the relation list only when the parent gets a current row after being empty. It does that by setting DataMember to "" and back. That round trip briefly binds the parent itself, which also drops the parent's filter. The handler has no branch at all for a parent that becomes empty. Mono then keeps the child list, so the detail grid keeps the last book's positions.

The fix on that side replaces the DataMember toggle with the non-public ResetList, which is looked up once through reflection. It also adds a second branch: when the parent is a DataView-backed BindingSource with Count zero, a DataMember is set, and we are not already over an empty parent, the child list is reset too. I keep that side as it is. What this file needs is a test that produces an empty parent through the real filter UI and then lifts the filter again.

To get there I need three helpers. Filtermenue finds the FilterInfo in filteredDataSetManager.FilterInfos whose BindingSource is the DataSource of DGVMainKassenbuch. It walks that info's FilterMenu items and clicks the one whose Text equals the passed argument, so the same helper serves "Filter bearbeiten..." and "Alle anzeigen". The Text lookup uses a null-conditional, in case an item type has no Text property.

VorvorjahrFiltern works in the Filter window. It switches OKNavigatorFilter to PageDateInterval, picks "Startdatum" in DateSourceSelector, and presses "letztes Jahr". It then moves both bounds back one more year with the increment buttons and executes. The test's books start this month and last month, so the year before last yields nothing. Building the date through the window's own buttons avoids hard-coding dates.

Gezeigt returns the non-new row counts of the books grid and the positions grid, joined by "|". A single string makes "0|0" a clear target for Warten.

Sequence and edge cases: opening the filter window is modal, so the menu click runs with nurAnstossen. The filter step gets a 30-second window wait, and closing via CmdClose is also only triggered. After that I wait for "0|0". On "Alle anzeigen" I first re-select the previous month's book with VormonatWaehlen, because an empty parent loses the current row. Then I compare against the counts captured before filtering, not a fixed number. The list does not reliably receive the book's first position from its first save via the refresh service, and that question is still open. Comparing with "vorher" keeps the test honest without depending on it.

The test therefore pins down three things. An empty filter result empties both grids. Lifting the filter restores the same rows, which would fail if the parent's filter handling or the relation refetch broke. The later delete and edit steps still run against the same book afterwards.